In the error dialog fragment, the private field that stores the app's error state is named `AppState`, even though it holds an `AppErrorState` value and the class also has `ErrorType` and `ErrorNum` fields. The name reads as if it tracked the app's general lifecycle rather than the state in which the error happened. That makes the keystore and default message branches harder to follow. The field should be renamed so it clearly describes the error context. Nothing the dialog does should change: the same messages and buttons for every error type and state.

The fragment keeps three pieces of context about the error it displays: `ErrorType`, `ErrorNum`, and a private `AppErrorState` field called `AppState`. All three constructors take an `appstate` argument and assign it to that field alongside the title bundle and `ParentRef`. Later, when the message is built, the keystore branch compares the field against `AppErrorState.OOBE`, `Upgrading` and `Generic` to pick its advice text. The default branch also checks for `OOBE`. The name `AppState` is the odd one out next to the other error fields, and it suggests general application state rather than the state the error was raised in.

I'll rename it to `ErrorState`. This matches the `Error*` naming of its neighbours and reads naturally in conditions like `ErrorState == AppErrorState.OOBE`. I considered renaming the enum type or the constructor parameter instead. Either would reach into callers or other files, while this field is private. Only the field name changes. The constructor parameter stays `appstate` so no call sites move.

Every reference has to change together: the declaration, the assignment in each of the three constructors, the three comparisons in the keystore branch, and the `OOBE` comparison in the default branch. I'll also check the rest of the file for any other mention of the old name, such as later branches or methods outside the hunks I'm editing. The compiler will flag any I miss, because the old name will no longer resolve. The comments about falling through to the restore-defaults wording and about Retry and OK still describe the logic correctly, so they need no edit.

Behaviour should be identical. A useful check is that, for each of the three keystore states and for some other state, the composed message matches what it was before. The default-branch `OOBE` message, with its admin-contact suffix, should also be unchanged. Beyond that, a clean build is the main confirmation.